The method that asks the server for a new OEM value from an old one is hard to read. Its variable names are unclear: the result it builds and returns is called `local`, and the deserialized server reply is `oem2`. The sibling service API methods are being moved to one convention: the object a method builds and returns is `output`, and the deserialized reply gets a descriptive name. This method should follow that convention so the files read alike and it is clear which object is returned. Its behaviour, return values and error codes must stay exactly as they are.

`GetNewOem` builds an empty `OutputForNewOem` first, then sends a GET request with a 15-second timeout to the GetNewOemKey handler. If the response body is not empty, the method tries to deserialize it. If the body is empty, it maps the HTTP status code to an error code. The object that collects the error codes is named `local`, and the deserialized reply is `oem2`. Neither name tells a reader which object leaves the method. The method has two objects of the same type and returns either one depending on the branch, so that difference matters.

The fix is a rename only. `local` becomes `output`, which matches how the sibling methods are being changed: the OEM lookup's `oem` and the WeiXin subscribe-status method's `statu` both become `output`. `oem2` becomes `outputNewOem`, following the same pattern as `outputOem` and `outputStatu` in those files. I also thought about restructuring the method, for example making the status-code checks an else-if chain like the WeiXin method, or merging the separate deserialize-error and null checks. I am not doing that. It would change the code's shape in a step meant to be purely cosmetic, and would make reviewing the rename harder. The catch variable `exception` keeps its name. It is unused here, and the other files use the same name, so renaming it adds nothing.

I need to keep every branch doing what it does now. When the body has no `{`, the method returns the fresh object marked `Fail_Inner_DeSerializeError`. When deserialization throws, it sets that same code on the fresh object, logs the raw response, and returns it. A null deserialization result also returns that code. If the reply's `ExcuteCode` is `Success`, the method returns the deserialized object itself, first filling an empty `NewOem` with the fixed default string. Any other code from the reply is copied onto the fresh object, and the fresh object is returned. On an empty body, Found, NotFound, ServiceUnavailable and RequestTimeout each map to their own client error codes. Anything else falls through to `Fail_Client_RequestAPIException`, and that path also applies the same default `NewOem` before returning. After renaming, I have to check that each of these paths still returns the same object as before. The worst mistake here would be a rename that swaps the fresh object and the deserialized one in a branch.

The edge cases are the branches that return one object rather than the other. In the success branch the deserialized reply is returned, not the fresh object. In the failure branch with a non-success code, only `ExcuteCode` is copied from the reply onto the fresh object. The default `NewOem` is applied in exactly two places, the success branch and the final fallthrough, and must stay that way. The string literal and the URL format string must not change.

Nothing outside this method should need updating. The names are locals, and the signature and return type stay the same. Callers probably see no difference, though a quick search for `GetNewOem` would confirm that no reflection or unusual binding depends on it. The same convention is being applied across the neighbouring service API files, so I will keep the naming consistent with those edits.

A test should check the behaviour, not the names. It would stub or intercept the HTTP call, if the project allows that, and assert the returned `ExcuteCode` for each status code on an empty body. It should cover a non-JSON body, a body that fails to deserialize, and a success reply with and without `NewOem`, checking that the default is filled in only where it is now. It should also check that a non-success reply code is passed through unchanged.